Teachers can currently open the details of any student, full page or ajax, just by supplying the student's ID, even when the student is in none of their classes. The ajax details action does not look up the teacher at all. Asking for the student list of a class the teacher does not own crashes instead of returning nothing. Teachers should only see their own classes' students, and foreign IDs should quietly produce no result.

The class-students action finds the class with `teacher.StudentClasses.FirstOrDefault(x => x.StudentClassID == id)` and then reads `studentClass.Students` directly. So an ID outside the teacher's classes gives a null and then an exception. `StudentDetails` loads the student with `_repository.First<Student>` and renders the view without checking it against the teacher. `StudentDetailsAjax` never calls `getTeacher()`, so it serves any student to anyone who reaches it. I want all three to return nothing when the teacher has no claim. Returning null is the same result I use when there is no teacher. I filter through `teacher.StudentClasses` rather than a separate repository query, because the class list already scopes the check to this teacher.

For the two details actions, I check whether any of the teacher's classes has the student's `StudentClassID`. A student with no class, or in someone else's class, then falls through to null. The ajax action first needs its own `getTeacher()` call with a null guard. A test should confirm that the owning teacher still gets the model from both actions. It should also confirm that a second, freshly created teacher gets null from both for the same student.